The comments in the target-tree building code describe the wrong things. Top-level domain and workgroup nodes are called IP addresses and ranges, and the parent types are labelled "Windows computer" and "Sub domain". These comments should say what the code does so later readers are not misled.

In the switch on Mac.TargetTypeID, the Domain and Workgroup cases add top-level nodes keyed by their lower-cased text, but the comment above them speaks of IP addresses and ranges. Further down, when a computer's parent node has to be created, Node.Tag is set to TargetTypes.Domain when the child is a PC, and to TargetTypes.Workgroup otherwise. The comments on those two branches, "Windows computer" and "Sub domain", do not match that mapping. The cause is probably copied or stale text. The code itself is correct, so only the wording needs to change.

I will reword the three comments to say domains and workgroups, domain computer and workgroup computer. Logic, keys and NodeStyle stay as they are. The matching comment in the other tree-building file has the same problem, with numeric type codes and forest wording, so I will update it the same way. Since nothing changes at run time, no new test is needed. At most, an existing test could check that a PC child produces a Domain-tagged parent and any other child a Workgroup one.